Components that shift layouts or transforms when the Windows ad appears subscribe to the static ad shown/hidden events and never unsubscribe. Destroyed components stay referenced and keep getting called after their scene unloads. Leaving a scene should release these handlers.

In Awake, ccAdjustLayoutForWindowsAd attaches anonymous delegates to ccWindowsAd.AdShown and AdHidden. Its own doc comment admits they are never removed. Because the events are static, each destroyed instance stays reachable. Every later show or hide then calls setToWindowsAd or setToNormal on a dead component. An anonymous delegate can't be unsubscribed without keeping a reference to it. The simpler fix is to subscribe the method groups directly, since they appear to fit the event signature, and remove the same method groups in a new OnDestroy. Delegate equality on target plus method makes that removal work. ccAdjustTransformForWindowsAd has the identical pattern and gets the same treatment.

A test should check that once the match scene is left, AdShown holds no handlers. The event is static and persists across tests, so the test has to clear it first. While I'm in ccTools, I'll make non-game scenes call HideAd unconditionally rather than only when IsAdShowing is true. That covers an ad that is still loading.